The Outlook send and recipient-lookup code has misleading names that make it hard to read and easy to break. In the failure path of sending an email, the loop variables for the To and Bcc lists are swapped: the Bcc loop uses a variable named for To, and the To loop uses one named for Bcc. The fax lookup keeps its result in a variable called `email`. The recipient-type range check uses the bare numbers 0 and 3. I want names that match what they hold and a bound tied to the Outlook recipient types, with no change in behaviour.

The failure path of the send routine fills the unsuccessful Bcc, Cc and To strings by looping over `emailMessage.EmailBcc`, `EmailCc` and `EmailTo`. The output itself is correct. Bcc addresses go into `UnsuccessEmailsBcc` and To addresses go into `UnsuccessEmailsTo`. But the Bcc loop names its item `toRecipient` and the To loop names its item `bccRecipient`. Anyone scanning this would suspect the two lists are crossed and might "fix" it by swapping the collections, which would introduce a real bug. Renaming the variables to match the collections they iterate removes that trap. The Cc loop is already consistent.

The fax lookup method declares `String email = ""` and assigns `BusinessFaxNumber`, `HomeFaxNumber`, `OtherFaxNumber` or a looked-up `fax` value to it. It returns that variable early when there are no recipients and again at the end. Nothing in it is an email address, so I'll call it `faxNumber`. It is a local, so every assignment and both returns inside this method have to change together. I need to make sure I catch all of them, including the two `fax` fallbacks further down the nested branches. Callers don't see the local name, so nothing outside changes.

The recipient-type guard rejects values below 0 or above 3, and the comment explains these are the `OlMailRecipientType` values: originator, To, CC and BCC. Rather than leave magic numbers next to an explanatory comment, I'll compare against `(int)OlMailRecipientType.olOriginator` and `(int)OlMailRecipientType.olBCC`, fully qualified through `Microsoft.Office.Interop.Outlook`. The comment says originator is 0 and BCC is 3, so the accepted range stays the same. I could cast `recipientType` to the enum and use `Enum.IsDefined`, but that changes the check's shape and depends on the enum having no gaps. Casting the bounds keeps the existing less-than/greater-than logic exactly. The fatal log and `ArgumentException` stay unchanged.

This is part of a broader naming cleanup. Sibling files get similar treatment: connection-string parsing, the image device loop, barcode splitting, the converter's log buffer and the EMF helpers. None of it should alter behaviour.

For tests, a failed send with distinct To, Cc and Bcc addresses should show each address in the matching `Unsuccess*` field with a trailing semicolon, and the `Success*` fields should be empty. The fax lookup should still return an empty string for zero recipients, and should prefer business over home over other fax numbers. The type guard should still accept 0 and 3 and throw `ArgumentException` for -1 and 4.